When a match is big enough to make a power-up, the code picks one token from the group. The others are pulled into it, and it carries the name of the power-up to spawn when it despawns. The local variable holding that token has a joke name that says nothing about this role. Anyone reading or changing the power-up spawn logic has to work out what it means. Please give it a name that says it is the token that becomes the power-up. Game behaviour must stay exactly the same.

The block runs when a match qualifies for a power-up: at least 5 tokens in chain mode or 4 otherwise, with TemPowerUp and TemPreso both false for the group. It picks a token with TokenAcabouMover(tokensAMatar). In chain mode it replaces that with Board.board.UltimoTokenChain when one is set. Every member of tokensAMatar is then tweened toward that token's position and scaled up. Last, the chosen token's SpawnAoMorrer gets the power-up to create. In chain mode that is OnboardPowerUp01. Otherwise it is OnboardPowerUp03 when SpawnaCruz is true. If not, a group of exactly 4 gets OnboardPowerUp01. A group of 5 or more gets 02a if its first two members share a Linha and 02b if not. The remaining branch falls back to the tokenSprite's sprite name.

The problem is only the name. DoFogaoNaoMorre is an odd phrase that says nothing about the variable's job. The nearby comment already calls it "the chosen piece", which shows the name alone does not explain it. This variable drives every SpawnAoMorrer assignment in the block, so its meaning matters to anyone changing which power-up spawns. I'll call it TokenDoPowerUp. It keeps the Portuguese style of the other identifiers here, such as tokensAMatar and SpawnAoMorrer, and says the token is where the power-up comes from.

I'm keeping this to a rename. I could pull the power-up choice into its own method, or rework the nested SpawnaCruz and count branches, but that would mix behaviour risk into a readability fix. A comment next to the old name would also work, but the name would still mislead at every later use. The tweens, delays, easing and branch order stay exactly as they are.

Because it is a local variable, every reference should sit inside this one method. I'll update the declaration and each use: the chain-mode override, the DOMove target, and each SpawnAoMorrer assignment in the chain, cross, 4-token, 02a/02b and sprite-name branches. Before renaming I need to check that TokenDoPowerUp isn't already used as a local, parameter or field in Token. A field with that name would be shadowed quietly instead of failing to compile. I should also search the project for the old string in case something refers to it by text, though for a local that is unlikely.

No new test is needed for the rename itself; compiling proves every reference was updated. If tests or playthroughs cover this path, they should confirm three things. A plain 4-match still spawns OnboardPowerUp01 on the moved token. A 5-match in a row yields 02a and one in a column yields 02b. In chain mode the power-up appears where UltimoTokenChain sits.